When the app runs under Mono, edit dialogs don't show values that the code writes straight into the current row. Examples are the user and timestamp stamps on save or on a new record. The bound read-only boxes keep showing stale values. They should refresh on Mono just as they do on .NET.

Right now, after setting drv["Uzytkownik"] and drv["Aktualizacja"] on the current DataRowView, the code calls bs.ResetCurrentItem() so the bound text boxes pick up the new values. In the save path it then calls bs.EndEdit() and da.Update(dt). Under Mono, ResetCurrentItem doesn't refresh the bound controls, so the boxes keep their old text. Because Binding also writes control values back into the row, a stale box might even overwrite the fresh stamp before EndEdit, though I'm only guessing at that. I'll switch to bs.ResetBindings(false). It raises a full reset for the values only, with no schema change. It's heavier than resetting one item, but it is the dependable way to get the controls re-read on both runtimes.

The same pattern shows up in many forms: bsW and bs after direct row writes, and Delete-key handlers that null the date fields. All of them need the same replacement. The comments that explain the refresh should be updated too, and so should the Start-flag comments that mention ResetCurrentItem. A full reset might move position or fire ListChanged handlers that weren't firing before, so I should check any handlers that react to that. A test should confirm that, under Mono, the read-only stamp boxes show the new user and time right after the stamps are set, and that the saved row holds those values.